The class-lessons selection page no longer builds against the current shared UI and enum definitions. It still refers to old member names for the action bar buttons, the grid column kinds and the school groups, which those types no longer provide. I want the page to compile again and behave as before. It should still show a save button that only proceeds when at least one lesson row is selected, and a cancel button that closes the window without reloading. The grid should keep the same columns, widths and check-box display for each school group.

Today the page builds its action bar in the first-load branch with ActionBarButtonType.Kaydet and ActionBarButtonType.Vazgec. The save button carries a client guard that returns false when DerslerBGrid has no selected rows. The cancel button calls radCloseNoReloadWindow. The button handler switches on e.Button.Type and calls SaveSinifDersleri for Kaydet. The grid setup adds a template select column, then a set of columns typed bGridColumnType.Simple and bGridColumnType.Bool. That set depends on whether CurrentUser.OkulGrubu is KurumGruplari.Ilkogretim or Ilkogretim2. It ends with a hidden DersHavuzuID column before ApplyColumns and ApplyDershaneColumnVisibility.

The cause is plain renaming in the shared types. The sibling pages moving with this one already use names like Save, Back, Print, BoundColumn and CheckBox, so this page is simply behind. The button types map directly: Kaydet becomes Save and Vazgec becomes Cancel. The case label in the switch has to change to Save in the same step. If the button is added as Save but the handler still matched an old value, clicking it would silently do nothing.

For the grid, Simple maps to BoundColumn, which is the data-bound text column the other pages now use. Bool is less obvious. Another page uses bGridColumnType.CheckBox for an unbound select column whose state comes only from the user, and that is not what SecmeliDers and AlanDalDersi are. They are bound flags from the data, so BoundCheckBox is the right choice. Every argument stays as it is: header keys, data fields, unique names, widths, the "{0:#}" format on HaftalikDersSaati and the center alignment. Only the type token changes.

The school-group condition is the awkward part. The new enum spells the primary group IlkOgretim and, as far as I can tell, offers no distinct member for the second value. So the two comparisons both become IlkOgretim and the condition reduces to a single check. That probably means users whose group used to be Ilkogretim2 now fall into the else branch and get the wider column set, with AlanDalDersi, SinavSayisi and SinavSekli. I cannot confirm the mapping from here. It needs a look against the enum definition, and a follow-up if a matching member exists under another name. I am not treating that shift as intended.

Nothing else in the page needs to move. The query-string handling of ID, the empty SinifID path, AllowPaging being false, the SelectColumnTemplate column and the hidden DersHavuzuID column all stay as they are. I will leave a short trailing note on each touched line recording the old name. That helps anyone checking the other pages still moving through the same renames. I still need to check whether ApplyDershaneColumnVisibility refers to columns by unique name or by enum type. If it relies on the type, it would need the same update.

A test should pin down four things. First, the page compiles. Second, on first load the action bar holds a save button and a cancel button, with the selected-row guard and the close script unchanged. Third, a postback from the save button reaches SaveSinifDersleri. Fourth, for each school-group value the grid has the expected number and order of columns, with the flag columns rendered as check boxes and bound to their fields. A case for users in the second-level group should record which branch they now get, so any change there is visible rather than silent.